The FENDEVEXThemeEditor COM class declares its class ID and interface type twice, once through ComClass and again through separate Guid and ClassInterface attributes. The registration should come from a single source so that the two cannot drift apart or conflict when the component is registered for COM.

Right now FENDEVEXThemeEditor carries a ComClass attribute built from the ClassId, InterfaceId and EventsId constants. It also carries a Guid attribute that repeats ClassId as a literal string, plus a ClassInterface attribute set to None. The comment on ClassId even says it "must equal the Guid attribute", which admits the duplication. ComClass already makes the compiler emit the class GUID and generate the class interface. So the extra Guid is redundant, and ClassInterface(None) contradicts what ComClass produces, which can probably cause a build warning or error, or a confusing registration. I'll drop both attributes, keep ProgId, and reword the comment to say that ComClass takes its class ID from ClassId.

The GUID value stays the same, so the registered CLSID should not change. What still needs a look is whether existing clients depend on the interface that ClassInterface(None) suppressed. A check should confirm that the registry CLSID and ProgId still resolve to this class after registration.